The cooking helper in the mode tests times its steps as if the game ran at 60 frames a second, but it runs at 30. Its comment promises three seconds before the first turn, two seconds between turns, then a wait before serving. In practice each pause lasts about twice as long, so the balls cook far longer than a player's would, and the score-attack test waits much longer than it needs to. The helper should match real play at 30 frames a second, and the tests should still pass.

`Cook(n, ready)` builds a script that oils, adds dough and adds octopus to the first n holes. After the fourth tap it waits 200 frames, then turns the pick with two waits of 130 frames, then waits `ready` (default 150) before a touch sends each ball to the tray. The comment describes 3 s and then 2 s, and those numbers only fit about 60 frames a second. At 30 frames a second, 200 frames is well over six seconds. So every ball sits on the griddle roughly twice as long as intended, and the test no longer follows the way a player actually cooks.

The fix is to halve the counts, giving 100, 65, 65 and a default `ready` of 75. I'll also state the 30 frames a second in the comment so the next reader can check the numbers. I'm keeping plain frame counts in the script instead of adding a seconds-to-frames conversion, because every other test writes its waits as raw frames. A rate hidden in one helper would be the odd one out. The new values keep a small margin: 100 frames is a little over 3 s and 65 a little over 2 s, so a turn never lands just before the ball is ready. Any caller that passes its own `ready` still needs a look, because those values were probably sized for the old rate as well.

The score-attack test also waits 6600 frames after `button_b_finish` before its last screen. At 30 frames a second that is far more than needed, so I'll cut it to 3000. That still has to be enough time to reach the result screen. The test should keep checking the countdown, the red 6 for the score, and the ranking digits 8, 6, 5, which confirms that all six balls are still served correctly with the shorter timings.